In the mailbox configuration code, every method that pushes the session id and the IceLib task id into the trace context names the resulting disposable tokens `ct` and `ct2`. These names say nothing about what each token carries. A reader cannot tell at a glance which scope restores the session id and which restores the task id, and this is the main thing these blocks exist to do. The names should say which piece of trace context each token holds. Readers of both the synchronous and asynchronous paths should then see the intent at once. Behavior must not change.

Each public entry point in this class opens a `using` block. In the block it calls `TraceContext.SessionIdFromSession` with the configuration manager's session and keeps the returned `ContextAttributeTracer` in a local. The asynchronous paths open a second block that calls `TraceContext.IceLibTaskId.create`. The start method passes the id from `_AsyncTaskTracker.CreateTaskId()`. The perform and completion steps pass `asyncState.TaskId`. The locals are never read after they are declared. They only exist so that `using` disposes them and pops the attribute off the trace context when the scope ends.

The problem is only one of readability. `ct` and `ct2` are generic, and the numeric suffix hints that the two are alike when they are not. One carries the session, the other the task. The comments above these blocks already explain why the context is pushed again in the perform and completion steps, since they run under the tracker and outside the start method's scope. The variable names should support that explanation rather than hide it.

I will rename the session token to `sessionToken` and the task token to `taskToken`, and use the same names in every method. That covers the synchronous method near the top, `RetrievePropertiesForMailboxSettings`, and the start, perform and completion methods of both asynchronous operations. Keeping the naming the same everywhere matters more than the exact words. I considered dropping the names and using the expression form of `using`. But these statements use the declaration form, and a clear name documents what is being scoped. I also considered C# 8 `using` declarations to flatten the nesting. I don't know what language version the project targets, and that would change how the scope looks and when disposal happens in the reader's mind, which is beyond a rename. So I keep the statement form and change only the identifiers. The explicit `ContextAttributeTracer` type stays as it is.

Edge cases are few, but I should check them. The new names must not clash with other locals or parameters in these method bodies. The nested `tracer` from `TraceTopics.Configuration.scope()` is already named differently. Some asynchronous methods also hold `taskId`, which is close to `taskToken` but is a different identifier. Stacked `using` statements dispose in reverse order, so the task token is still released before the session token, exactly as now. Nothing reads the locals, so no expression elsewhere needs updating.

No other code should have to change. The locals are private to their methods, and the rename does not reach public signatures, the event args types or the async state object. I will still search the file for leftover `ct` or `ct2` uses, in case a method body outside these blocks refers to them. This should come out the same wherever it is done, and it could be applied to the sibling configuration classes later. I leave those alone here.

This needs no new test, because the compiled behavior is the same. The existing tests should still pin down what matters. Trace lines written inside the synchronous and asynchronous retrievals should carry the session id. Lines from the start, perform and completion steps should carry the same IceLib task id. After each method returns, both attributes should be gone from the context. If such tests exist they must pass unchanged. If they don't, a test that checks the context is clean after a completed async retrieval would be worth having, but a rename does not require it.